The stage 1 tests start play with a sideways swipe, and the second piece is moved with another sideways swipe. A sideways swipe now moves the piece one column for every 92 px, so these swipes push pieces toward the walls. Pieces can then land beside each other and pop, which breaks the check that two drops spend two moves and pop nothing. The tests need input that starts play and changes pieces without moving them sideways.

Right now StartStageOne starts play with "swipe 500 640 200 640". The move-count test then drops a piece, swipes "200 640 560 640", and drops again. It asserts that S_allBlockCount falls by exactly two and that numExplosionTotalBlocks stays 0. Those swipes were meant only to start play and to keep the pieces apart. A sideways swipe now moves the piece a column per 92 px, and the new-user test pins this: the first swipe carries the piece from its start (-1.08) to the left wall (-3.24). After the first swipe, the second swipe's distance sets where the next piece lands, and I can't count on the two drops staying apart. So the zero-explosion assertion now depends on column arithmetic the test never meant to exercise.

The simplest fix is a "touch 200 640", which turns the piece instead of moving it. That still starts play, and both drops happen wherever the pieces start. I'll use it in StartStageOne and in place of the sideways swipe between drops, and update the comments to say so. I could recompute swipe lengths to land the pieces in separate columns, but that ties the test to column widths for no benefit. The retry flow elsewhere gets the same touch. The episode test, which does want movement, swipes each piece to the wall on purpose. The test should still pin down exactly two moves spent and zero explosions.